When a drug sale is under way and a police officer is close to the buyer, the deal should be called off. The buyer says he doesn't know the player, no reputation is gained, and the player's weed, coke and pill counts stay as they were. Right now nothing guards this path. A deal done in front of a cop should cost the player nothing, and this should not quietly break later.

The existing tests drive a sale like this: call Dealer, pick the menu entry, wait for the buyer, press Context. None of them puts a cop beside the buyer. The bail-out message "Shit its the cops! i don't know you" probably exists in the sale code, but I still need to check that the cop check runs before any grams are taken off or reputation is added. If that order is wrong, the player loses stock on a deal that never happened.

I'll write a scenario test, not a unit test, because the ordering only shows up once the game frames are played. It starts with 100 of each drug, lets the buyer arrive, presses Context, follows the buyer and spawns s_m_y_cop_01 nearby. The test should assert three things. The cop line appears. "Reputation Increased" never appears. The ini still reads WeedGrams, CokeGrams and Pills at 100.